The shared UI helpers we call everywhere have meaningless short names: the toolbar icon factory, the toolbar section toggle, the vertical layout helpers, the command manager's execute and update-for-selection calls, the check-button setter, button creation, detail dialog creation, and the maps manager's startup initialisation. Code like MainWindow, the map controls and the route planning panel is therefore hard to read and review, since every call site needs a jump to see what it does. I want these helpers to have descriptive names across the project, with no change in behaviour. MainWindow should also be open to being split across several files.

Right now MainWindow builds its commands with IconFactory.J8p(...) for every toolbar image. It toggles toolbar groups with tb1.lRE/tb2.lRE, lays out the status bar with StandardLayouts.c8r, calls QvxApp.MapsManager.aVV() at startup, ticks the search and project manager buttons with yB7(true), and runs LayoutDbMapCommand through CommandManager.U2b. The map and routing code uses the same helpers, plus M2K on the command manager, Y8T for vertical layouts, ToolbarExExtensions.ym7 and InfoDialogs.dUg. None of these names says what it does. The only clues are surrounding comments, like the note that group names must match ToolbarGroup, and the call patterns.

The cause is just naming, so the fix is a rename at the definitions and at every call site, with no change in logic. I am picking names from what each call visibly does. J8p takes a file name and two numbers and returns a toolbar image, so it becomes GetToolbarDynamicIcon. lRE shows or hides a named toolbar section from a setting, so it becomes ShowSectionOnly. c8r lines controls up and centres them, so it becomes CenterVertical. Y8T stacks controls with a Padding at the end, so it becomes VerticalMargin. The others follow the same idea: U2b becomes ExecuteCommand, M2K (a Selection, null and a SelectionCreator) becomes UpdateCommands, yB7 becomes CheckButton, aVV becomes InitializeAtStart, ym7 becomes CreateButton, and dUg becomes CreateDetail.

I could wrap each helper in a well-named forwarding method and leave the old ones in place. That keeps two names per operation and does not make existing call sites any easier to read. A project-wide rename is cleaner. I am keeping the scope tight: the Wj.* members such as Wj.Qjd and Wj.HjB, and other short names such as KKW, o45, gfz, FwH and o4z, stay as they are for now, as do the Wj.SJ0.Q903(...) string lookups, which I leave unread and untouched. I am also making MainWindow a partial class. That lets its toolbar and layout regions move into separate files later without changing the type, and it is harmless on its own.

The edge cases are about completeness more than logic. VerticalMargin and CenterVertical are called with different numbers of arguments, sometimes nested, so the renamed definitions have to cover every overload or params form. CheckButton as a method name on CheckButtonEx needs a check that it does not clash with a type or member of that name in scope. I also still need to look for any reflection, serialisation or string-based lookup of the old method names. A rename would break those silently rather than at compile time.

Everything else that calls these helpers has to change in the same step, or the build fails. That includes the other map and routing files, the parts I have not yet opened, and any call to IconFactory that casts the result to Image. The toolbar group strings passed to ShowSectionOnly stay exactly the same. The pairing also stays the same, with Print following MainPlanning and Undo, Map, Info and Export following MainEdit, so the user-visible layout is unchanged.

For tests, the main guarantee is that the solution compiles with no leftover references to the old names. Behaviour checks should show several things. Toolbar sections still appear or hide according to the settings. Toolbar icons still load. ShowXplorerIfHidden and ShowMapIfHidden still switch to the database-plus-map layout. Restoring a saved layout still ticks the search and project manager buttons. Startup still initialises the maps manager after the account manager.